Cycling to the next stat on the soldier rank-up screen misbehaves: it never comes back to the stat already shown, even when no other stat qualifies. The header update also throws if the stat title was never set. Cycling should wrap around fully, and a missing title should show an empty header.

The cycling loop in SoldierRankUpStat_Controls starts at offset 1 and runs while i is below EStatType.EST_COUNT. It computes index as (m_nCurrStatType + i) modulo the count, so it visits every other stat type but never the current one. The loop also stops as soon as bSkipped stops being false. If the body never ends the search, which is probably the case when no other stat is eligible, index is left on the last stat checked. That stat was not accepted, yet it still gets written to m_nCurrStatType. Letting i reach EST_COUNT adds one final step. At that step the modulo gives m_nCurrStatType itself, so the search closes on the stat already shown. I prefer this to a special case after the loop, because the current stat is judged the same way as every other one.

Separately, m_txtStatHeader.text calls ToUpper on m_szStatTitle. If the body never assigned a title, that call throws and the two number fields after it are never filled. Treating a null title as an empty string keeps the header blank and still updates m_txtStatCurr and m_txtStatNext. A test should cover three cases. When only the current stat qualifies, it stays selected. When several qualify, the next one in order is chosen. When the title is unset, no exception is thrown and both values still display.